The SoundDemon methods on the enemy, boss and trap scripts take an integer named `amount`. It is really a selector that picks which clip to play, not a quantity. The misleading name makes the methods harder to read and to call correctly. The parameter should be named for what it means.

In ForestBossMove, SoundDemon(int amount) compares the value against 1 through 4 and plays damage, attack, teleport or dying. Any other value plays nothing. The doc comment already calls it "the number" that picks a clip. The same pattern with the same misleading name appears in DemonMove, MBossMove, DryBoss, DragonBossMove, Guillotine and SpikesCieling. Each one maps codes to its own clips, and DryBoss skips code 2. The behaviour is fine; only the name misleads. `code` matches the wording the doc comments already use. I'm keeping the int and the if-chains rather than switching to an enum, so callers and Inspector-bound events stay untouched.

Renaming a C# parameter doesn't change the method signature, so Unity animation events that pass an int still bind. Callers that use named arguments would break, though, so I still need to grep for `amount:`. Each method should be renamed consistently across the scripts. There's no behaviour to test beyond checking that each code still selects the same clip and that unmapped values stay silent.